The private helper GetNodeValue in the EVBERA XML code is misnamed. Its doc comment says it returns the object's name when a node of that name exists among a node and its later siblings, not a value. The misleading name invites misuse, so the helper should carry a name that says what it returns, with no change in behavior.

Per its doc comment, GetNodeValue returns Object's name when a node of that name is found among Node and its later siblings, and an empty string otherwise. Callers only check whether the length is greater than zero. The caller in the update path uses it exactly that way: it tests CurrentNode.FirstChild, then either calls UpdateNodeValue or goes to the "key node not found" branch. Next to UpdateNodeValue, the name suggests it fetches a node's contents, which it does not. I am renaming it to GetNodeName to match what it returns.

I am not turning it into a bool-returning existence check. That would mean changing every caller's length test, when the goal is only a clearer name. The method is private, so only its containing class can reference it. I still need to search the class for every GetNodeValue call beyond the one I know of and update each one. Behavior stays identical, so the existing update and insert paths only need to keep compiling and passing as before.